The vacation-creation form for an employee no longer compiles against the updated shared libraries. The coordination system is now passed around through its interface and no longer as the concrete class. The helper that loads a lookup table for a combo box now returns its data model and table through out parameters. The update-type enum member for inserts has been renamed, and the name ComboBoxFunctions is now ambiguous. The form needs to build and behave exactly as before: the same SNU holiday code preselection, and the same inserts into OK, ONLEAVE and the calculation tables.

This form is constructed with a master data model, a filter, a coordination system, the authorisation system and an employee id, and it passes the filter, the coordination system and the authorisation system to the ForOneTableViewFilterBaseForm base. The two combo boxes for the current-month and later-month holiday codes are filled by calling DefaultIAddEditRelease.createDataSourceForTable and then setDataSourceToCBox. The inserts into the OK record, ONLEAVE and the per-month calculation table all call UpdateData(UpdateType.Insert) followed by ApplyChanges. Each of these touches an API that has moved underneath the form.

The constructor takes the concrete ManagerCoordinationSystem. The base form and the sibling forms (ChangeOkladForm, the new sicklist and cash-document forms) now take IManagerCoordinationSystem. I change the parameter to the interface instead of casting somewhere. That way callers that hold only the interface can open this form, and the parameter matches what the base constructor now expects. createDataSourceForTable now takes out parameters. The local variables are initialised to null, so switching ref to out at both call sites is all I need. I could drop the null initialisers, but I leave them in place to keep the change small. setDataSourceToCBox still takes the combo box by ref, so that call stays as it is.

UpdateType.Insert has become UpdateType.INSERT. This form uses it three times, in the OK record insert, the ONLEAVE insert and the per-month calculation insert. I rename all three and change nothing else. The try/catch around each UpdateData/ApplyChanges pair keeps its current handling. The other forms are moving to the renamed SqlOperations members (EQUAL, LESSOREQUAL, GREATEOREQUAL). This file is long, so I still need to search it for any SqlOperations usage that has to follow the same renaming. If I miss one, the build will point to it.

Talnovio.SystemFunctions is already imported. ComboBoxFunctions probably now exists under two namespaces that this file pulls in. An alias to Talnovio.SystemFunctions.ComboBoxFunctions, as the other forms use, keeps existing references pointing to the same class without rewriting each call site. That is simpler than fully qualifying every use.

Whoever constructs this form has to pass something that implements the interface. A concrete ManagerCoordinationSystem should still work, assuming it implements the interface, but I should check the call sites. For testing, the form must compile. Opening it should show both SNU combo boxes filled, with text cleared and then preselected as before. Creating a vacation should still insert the OK, ONLEAVE and calculation rows with MODEL_ID set to 1 and RECINDICATION set to '1'.